When an administrator resets a user's password to one the membership provider would refuse, the reset currently goes through and replaces the old password. It should be refused as too weak, and the user should keep the old password, so that nobody is left with a password the provider rejects.

ResetPassword in the authentication service unlocks the user and resets the password, and the provider probably only checks the new password after that. A weak password therefore either gets stored or fails partway, and the caller cannot tell. The fix is to refuse the password before anything changes. ResetPassword should check the new password against the provider's MinRequiredPasswordLength and MinRequiredNonAlphanumericCharacters and return NewPasswordTooWeak, the same status ChangePassword already uses. I prefer this over catching a provider exception afterwards, because by then the unlock or the reset may already have happened. The check belongs after the unknown-user check and before the unlock.

Callers have to read the status. The user-management dialog should do the reset before it edits the profile, and on refusal show the too-weak message and stop. The security dialog should throw when the status is not ChangePasswordSuccessful. A test should pin down that resetting jdoe to "s4" gives NewPasswordTooWeak and that "secret1" still authenticates afterwards.